Opening a C# file in the class browser breaks in two ways. A "class " that sits in a comment or string on the same line is listed as a class. A file with two classes or two methods of the same name throws and cannot be opened at all. Users should see only real outer classes, and repeated names should not stop the file from opening.

Today the class scan finds each outer class with a plain `sourceCode.IndexOf("class ")` and resumes after the previous closing brace. It cannot tell a real declaration from the word inside a comment such as `// class A` or inside a string literal. I plan to switch the search to a Regex that needs a word boundary before `class `. Its negative lookbehind rejects a match when an earlier character on the same line is anything other than a word character, whitespace, `{`, `}`, `;` or `]`, with only word characters, spaces and tabs in between. So a `//` or a quote mark earlier on the line, with only word characters, spaces and tabs between it and `class `, disqualifies it, while modifiers like `public sealed` and a preceding attribute's `]` still pass. The loop keeps its shape. It takes `match.Index` as `startPos` and resumes the Regex from `endPos`, which works because lookbehind can still see text before the start offset.

The second fault is that `classes.Add(name, ...)` and `methods.Add(name.Value, ...)` throw on a duplicate key. That is why a file with two `Circle` classes, or two `Area(int width)` members, fails to open. Indexer assignment lets the later entry win instead of throwing. The test should pin down three things. A commented `class A` is not listed. Duplicate Circle classes still give `Square` and `Circle` with the right code. A duplicated method signature parses without error.